The document's object counter, which tracks how many objects pages and writers have claimed, can be read and set under several different names. There are two properties, a getter and setter pair with unclear names, and the counter is also reached through NextObjectID. Page actions likewise have two registration entry points that do the same thing. Anyone reading the page collection's remove and write code cannot tell these are all one counter. I want a single, clearly named way to adjust the counter, with identical numbering. Page counts, offsets and written object IDs must not change.

In the page collection, Remove and RemoveAt each lower the document counter by 3. Clear lowers it by 3 times m_pagesArray.Count, and the three write routines raise it by objectId minus startObjectId. Every one of these goes through pdf4net_symbol00004() to read the counter and pdf4net_symbol00002 to store the new value. On the document side, those two are thin wrappers over m_ObjectCounter, and so are FileOffset and objectSize. The field's own comment already lists NextObjectID among the writers that use it. That gives four spellings for one value. It is made worse because this collection also declares its own Friend Sub pdf4net_symbol00004 with progress, stream and objectId parameters. A call like m_document.pdf4net_symbol00004() therefore reads like a call to the writer routine next to it.

I'm settling on NextObjectID as the single name. It is the one name that says what the value means, and the field comment already names it. That means deleting FileOffset, objectSize, pdf4net_symbol00004 and pdf4net_symbol00002 from the document. Every caller then reads and writes NextObjectID directly. Those callers are the page's link-annotation offset code, the template's save, and the collection here. I'll also drop RegisterAction, since it only forwarded to AddAction, and point the page's OpenAction and CloseAction setters and the document sub that adds a page to m_PageTree at AddAction. I'm not adding a new increment helper. The arithmetic stays at each call site, so the existing comments about 3 per page still sit next to the code they explain.

Ordering needs care. In Clear, the counter must still be adjusted before the loop and the list clear, or the Count-based amount drops to 0. The old getter went through CInt while the other aliases were Long. The write routines mix Integer objectId values with the property, so I probably need to check that NextObjectID's type lets those assignments compile without a silent narrowing change. The other thing still to check is whether anything else in the project calls the removed names.

Tests should pin down the following numbers. Adding a page raises the counter by 3, and Remove or RemoveAt lowers it by 3. Clear on four pages lowers it by 12. A write pass that moves objectId from 100 to 137 raises the counter by 37. Page actions passed through the setters still register once, even when the same action is assigned twice.